Several battle rule tests each build the race path (MySceneManager.PathRoot) by hand, and they do it in different ways. Some give the finish node a real distance, some give it none, the node names differ, and one test assigns the root after the nodes are made. As a result the armour-pack test runs on a path whose start and finish sit at the same point. That makes the fixtures hard to read and easy to get subtly wrong. I want every such test to set up the race path the same way: a start at the origin and a finish at a stated distance straight ahead.

Three places in these tests build MySceneManager.PathRoot by hand. The armour-pack test creates a "PathRoot" with "Start" and "Finish" children and never positions them, so both end up at the origin. The boss-keeper test creates "Start" and "Finish", puts the finish at z 2000, assigns PathRoot afterwards and passes the transform to RacePathNew. The Flying<T> helper creates two "Node" children and moves the second one to z 500. They all mean the same thing, a straight two-node path, but they differ in naming, in ordering and in whether the length is set at all. A zero-length path in the armour-pack test may happen to work, but it is not what "follows the race path" implies, and the next person copying one of these variants will probably pick the wrong one.

The file already has a Node(root, x, z) helper that creates a child, parents it and sets its position. So the natural fix is a small static helper that takes a length, assigns a fresh PathRoot, adds a node at (0, 0) and one at (0, length), and returns the root. Returning the root lets the boss test pass it straight into new RacePathNew(..., null, 1) without a local variable. I prefer a length parameter over a fixed constant because the boss test needs 2000 while the others use 500. I give the armour-pack test 500 too, so it matches the drone setup rather than keeping its degenerate zero distance. The node names change from Start/Finish/Node to whatever Node() gives them. I should check that nothing in the path code looks children up by name; RacePathNew and the AI path-following probably walk the children by index, but that needs a look.

One ordering detail matters. The old boss test set PathRoot after it had built the nodes, while the helper sets it first. Nothing should read PathRoot between those steps, so this should be harmless.

There is no new behaviour to test here. The existing tests are the check: the armour-pack, keeper and wingman-drone tests should still pass with the shared path. The armour-pack assertions in particular should hold now that the AI racer has a real distance to the finish. If any of them starts failing, that points to a hidden dependency on node names or on zero length, and I would want to know about it.